The test helper that starts the main form waits forever, or until it times out, if some other test left a visible window open. It should wait only for dialogs from its own start, such as command-line file prompts, and ignore windows that were already open, so tests do not depend on each other.

Right now `Start` polls with a 200 ms `System.Windows.Forms.Timer`. It runs `work` only once `World.View` exists and is visible, and only if no other form in `Application.OpenForms` is visible. That last check is meant to let the start's own dialogs finish first. But it counts every visible form, including ones that earlier tests opened and never closed. A stray leftover window therefore keeps the tick returning early, and `work` never runs. This probably makes the test hang or fail depending on test order.

I will take a snapshot of `Application.OpenForms` into an array before the timer starts. In the check I will exclude any form in that snapshot. Closing leftover forms is the alternative, but it would hide the other tests' leaks and could disturb state they still rely on. The snapshot keeps this fix local. A form from the snapshot that closes later causes no trouble. A new dialog still blocks `work` as before. A test should leave a visible form open, call `Start`, and check that `work` runs.